The ticket manager's trace entries are logged under generic event identifiers such as Initialize, GetTicket, DestroyTicket and TicketFinalize. These names say nothing about which component wrote the entry, and they no longer match the event identifier set the rest of the agent is moving to. Anyone filtering or correlating the agent's logs needs every ticket-manager entry to be clearly attributable to the ticket manager and consistent with the other components' naming. The messages, trace levels and return values should stay exactly as they are. Only the event each entry is filed under should change.

Every public entry point in the ticket manager writes a Verbose trace through Logger.LogData with an EventId: Initialize when an instance number is allocated, GetTicket for the four messages in the ticket-fetch path, GetTicketNoAuth, GetNewTicket, DestroyTicket, TicketFinalize, and GetGAVersion. These names are short and unscoped. Initialize and GetTicket could describe almost anything, and TicketFinalize is named in a different style from its neighbours. In a log that mixes entries from the state manager, timers and application startup, nothing in the identifier tells me they came from the ticket manager.

The event identifiers are being reorganised across the agent so that each one carries the name of the component that raises it. The other call sites follow the same pattern. The startup and shutdown entries move to PeldevioIdentityAgent-prefixed names, the log-off failures become StateManagerWebLogOff variants, and the session and idle timers get SessionElapsed and IdleTimeElapsed instead of the catch-all InformationGeneral and AppTimer_ZeroTime. The StateManager file now pulls Logging in with a static using, which suggests the enum's home or shape is changing too. Once the old members are gone this file will not compile, so it has to move with the rest.

For this file I map each old identifier onto a TicketManager-prefixed one: TicketManagerInitialize, TicketManagerGetTicket, TicketManagerGetTicketNoAuth, TicketManagerGetNewTicket, TicketManagerDestroyTicket, TicketManagerFinalize and TicketManagerGetGAVersion. I could keep the old members as aliases in the enum and leave this file alone. That would keep the ambiguous names alive and defeat the point of the exercise, so I would rather touch every call site. I also do not want to rename the methods or reword the messages. The format strings, trace levels, result codes and the Interlocked counter logic stay exactly as they are, so the only observable difference is the event each entry is filed under.

In GetTicket there are four log calls: entry, no ticket available, request failed, and the final result. Today all four share one identifier, and I keep them sharing TicketManagerGetTicket rather than splitting them. The message text already tells them apart, and splitting would go beyond a rename. The thing to check is the numeric values behind the new members. If the values differ from the old ones, any existing event-log filters or monitoring keyed on numbers will shift, and that needs a look in the enum definition before this goes in. I also notice that elsewhere the "Stopping" entry and the "Application Exited" entry now share the same identifier. That is outside this file, but it is worth keeping in mind when reviewing the enum as a whole.

Beyond the files already moving, every remaining reference to the retired EventId members has to be updated. The same goes for the configuration keys being renamed alongside them, such as the smart-card dialog titles and the idle interval settings. A project-wide build is the quickest way to find stragglers. The config renames also mean the configuration files themselves probably need matching key names, or the readers will fall back or fail.

A test should pin down that each ticket-manager operation logs under its own prefixed identifier. With a capturing logger, calling Initialize, GetTicket with and without a stored ticket, GetTicketNoAuth, GetNewTicket, DestroyTicket, Finalize and GetGAVersion should each produce entries carrying the expected TicketManager identifier and the unchanged message text. The returned ResultCode and ReturnValue should be asserted as unchanged as well, including 0x80100009 when no ticket arrives and 1 from GetGAVersion.